Two spots in the gameplay code declare single-use temporary locals: a scale vector used only to build a world matrix when drawing a model, and a `power` value used only to subtract a laser's energy from the ship. They add noise without adding meaning. Inline them, keeping behaviour identical.

In the drawing routine, after `Globals.alphaMorph.RevertState()`, a `Vector3 v` of (50, 50, 50) is built only so it can be passed to `Matrix.CreateScale`, and the result is multiplied by `Matrix.CreateTranslation(position)`. In the laser-hit handling, `float power = laser.Energy` is read and then used once in `ship.Energy -= power`. Neither local is used again. Both are throwaway names that make the reader look for a later use that never comes.

I'll put the constructor directly into the `CreateScale` call and subtract `laser.Energy` directly. The laser read stays ahead of `RemoveDynamicGameEntity(laser)`, so the order relative to removal is unchanged. The matrix multiplication order is also unchanged: scale, then translation. I'm not adding a named constant for 50, since that goes beyond a pure inline. Behaviour should be identical, so existing tests or a quick play check of model scale and ship energy drain on laser hits should be enough.